The form's distance matrix is stored in a field called `kord`. That name suggests coordinates, but its own comment says it holds the pairwise distances between cities, an [n][n] symmetric matrix. Anyone reading the form or the algorithm calls is misled into thinking the points themselves are passed to `Algoritmi`. I want the field named for what it holds, in the same Croatian naming as the rest of the code. The form should behave exactly as before. The tests that reach the field by name through reflection need to keep working against the new name.

The form keeps a jagged `double[][]` field named `kord`, commented as "matrica udaljenosti [n][n]". It is filled in three places: after drawing cities with the mouse, after loading from a file, and in the block that also makes `bParametri` visible and enabled. Each of those paths allocates `brGradova` rows of `brGradova` doubles. It then walks the upper triangle, computes the Euclidean distance between points taken from `tocke`, writes it symmetrically, and sets the diagonal to zero. The matrix is then handed as the fifth argument to `Algoritmi` in every case of the algorithm switch, cases 0 through 5.

The problem is only the name. "kord" reads as coordinates, while the coordinates actually live in `tocke`. The comment has to correct the name every time. I'll rename the field to `udaljenosti`, matching the comment, the "popunjavanje matrice udaljenosti" loop comments, and the Croatian used throughout (`brGradova`, `mat_vjer`).

I'm not touching the duplicated fill logic even though it is repeated three times and invites a helper. That would be a refactor beyond a rename, and it could blur whether behaviour changed. A pure rename keeps every allocation, loop bound and assignment identical, so the review stays mechanical. I'm also not converting to a `double[,]`. `Algoritmi` takes `double[][]`, and the tests treat it that way.

Every write and read has to change together: the allocations, the row initialisations, the symmetric writes, the diagonal zeroing in all three fill sites, and all six `Algoritmi` constructor calls. Missing any one of them fails compilation, which conveniently enforces completeness inside this file. The field is private, so nothing else compiles against it, but reflection does not get that protection. The tests fetch it by the string "kord" through `Ui.Get<double[][]>`: in `AlgoritmiTests.Novi`, in `ITspFormTests.MatricaOdgovara`, in the three-clicked-cities test that checks `[0][1]` equals 50, and where `IspravnaRuta` validates `najbolji`. Those lookups must switch to "udaljenosti". Otherwise they fail at runtime rather than compile time.

For consistency I'll also rename the test-side locals and parameters named `kord`, such as `Novi`'s out parameter and `IspravnaRuta`'s parameter. Leaving them would keep the misleading word alive in the tests. I should also check whether any designer file, serialization or resource refers to the field name. Since it is a private working array, that is probably not the case.

Behaviourally, the tests already pin down what matters. `MatricaOdgovara` checks that the matrix has one row per point and that each entry matches the point-to-point distance to nine decimals. The route check confirms that a chromosome's length equals the closed-tour sum over the matrix. If these pass through the new reflection name, the rename is complete and nothing else has moved. A reflection lookup of the old name should now find nothing, which the updated tests implicitly guarantee by no longer using it.